The test fixtures' setup code stores the results of several InstantiateScript calls (AudioContainer, ScriptHost, ThreadProcessor) in locals that are never read. This raises unused-variable warnings and clutters setup. The calls should stay, for their side effects, without the dead assignments.

In InventoryTester's setup I instantiate AudioContainer, ScriptHost (only when ScriptHost.Instance is null) and ThreadProcessor, and assign each result to audioContainer, script and threadProcessor. None of those locals is read afterwards. The objects matter only because creating them registers them in the scene, so the assignments are dead code and trigger compiler and IDE warnings. The other tester fixtures, such as BlocksTester, FlatMapTester, DestroyBlockTester, RandomMapTester and BuildingBlockTester, follow the same pattern, so I am cleaning them the same way for consistency.

I keep each call exactly as it is, with the same generic type and the same boolean argument, and just drop the assignment. Discarding with "_ =" would also work, but a bare call expression reads more cleanly here. The guarded ScriptHost creation keeps its null check, so a host left from an earlier fixture is still reused. Locals that are actually used, such as hud and audio, stay. No behaviour changes, so the existing tests passing unchanged is the check.